The offline test for the iDesk workflow in Fenvavik.Tests.IDesk is meant to run with no network. It does not stay offline: pointing WebRequest.DefaultWebProxy at a closed port is not enough, because some traffic probably goes through the http_proxy environment variable. The test should block that route too, and should leave the environment variable as it found it.

Right now the test captures Application.OpenForms and WebRequest.DefaultWebProxy up front. It gets a free port from MediaManagerServerFixture.FreePort, which nothing listens on, and sets DefaultWebProxy to a WebProxy on 127.0.0.1 at that port. It then runs workflow.Init("en") inside WithServicesOn. The finally block puts the old proxy back. This only covers callers that read the default proxy. Code that builds its own HTTP client, or starts a child process, probably takes its proxy from http_proxy instead, so it can still reach the network.

I'll read the current http_proxy value next to the saved proxy. I'll set it to the same closed-port URL at the point where DefaultWebProxy is replaced. I'll restore it in the finally block. If the variable was unset, the saved value is null, and setting null removes it, so the original state comes back. I'm not changing the behaviour of the workflow code, only the environment the test runs in. The test should still pass offline, and afterwards both DefaultWebProxy and http_proxy should match what they were before.